On the virtual card screen, two display problems need fixing. The first time the card number is fetched, the QR code is not shown even though the number has arrived. Offline on that first visit, the screen goes on to later loading steps that cannot succeed. When the transferred cashback balance drops to zero, the old amount and validity text stay visible. The screen should reflect the current data.

Right now GetInitialVirtualCardNumber sets QRCode from initialResponse.VirtualCardNumber and fills WELVELINPreferencesWrapper.VirtualCardNumber, but it never turns on IsQRCodeVisible. The QR code probably only shows on later appearances, when OnAppearing takes the cached branch. So I set IsQRCodeVisible to true next to QRCode in that method. In OnAppearing, after the first-time fetch, the flow carries on to work past the if/else branch. Adding a check on Xamarin.Essentials.Connectivity.NetworkAccess == NetworkAccess.None and returning early stops the screen from attempting that work with no network. The cached branch is unaffected. I still need to check what the code after the branch does, and whether an early return skips anything needed offline, such as a busy flag or an offline message.

The cashback part is an asymmetry. IsRemainingTransferedCashbackBalancePartVisible is only ever set to true when RemainingTransferedCashbackBalance is non-zero, so after the balance drops to zero the section stays up with stale text. Adding an else that sets it to false makes the flag follow the response. I don't clear the text fields, since hiding the section is enough. The existing comment describes the old behaviour, so I update it. Tests should cover three things: a first fetch makes the QR code visible, a zero balance after a non-zero one hides the section, and an offline first load returns after the card fetch.